When a stored tax is opened on the taxes screen, the system combo comes up with nothing selected, even though the record has a system. Because the system is required, the user cannot change the tax, for example its value, and save it again. Loading a stored tax should select its system and the other linked combos, so the record can be edited and saved in place.

In dbTributos, Carregar assigns each combo's SelectedValue from the row as a string (row.Item("sistema").ToString, and the same for plano, correcao, multa, juros and the rest). The combos' ValueMember columns are probably integer ids. SelectedValue matches by equality, and a string "2" never equals an Int32 2, so nothing gets selected. The required-system check then blocks the save. I'll convert to an integer before assigning: CInt(Val(...ToString)) where the source is a string, and CInt directly inside the existing IsDBNull guards. I'm not changing the ValueMember type, because the same string-to-combo pattern exists in FrmEquiparacaoEndereco, FrmAtualizaEnderecos, FrmAlteracaoRuas, dbTipoIsencao, dbVencimento, dbTipoArrecadacao and dbPlanoLocal, and those get the same conversion. Val also keeps a blank text box from throwing; it just yields 0.

The Tributos test should reproduce the real path. Cancel the duplicate entry, then call Carregar(2026, 2, 1) and assert that CmbSistema.SelectedValue is 2. Press BtAlterar, set TxtValor to "15,00" and save. The test should expect the "Tributos salvo com sucesso!" message and check that the stored valor is now 15.